Connection endpoints currently make callers cast SourcePort and DestinationPort to Port, IRepoPort or similar before reading ParentMacroVariant, ParentMacro, Name or DataType. These casts are repeated across the codebase and hide what a port really provides. Callers should read these members directly, with no behaviour change.

When this code records a connection, it takes the destination port's ParentMacroVariant if the source is a VariantStartPort. Otherwise it prefers the source port's variant and falls back to the destination's. Each check casts the endpoint to Port first. The same pattern appears in the navigation handlers that read ParentMacro, in the LINQ query over connected outputs, and in the global-parameter connection filter. The likely cause is that the endpoint properties are typed as an interface or base that lacks these members. So every caller adds its own cast, which also fails at runtime if a non-Port ever turns up.

I plan to expose the members on whatever type the endpoints return, probably by tightening the property types or widening the interface, and then drop the casts everywhere. The logic of every branch stays the same. That includes the null checks on the ports, the source-first preference, and the VariantStartPort special case. I still need to check that every concrete endpoint type implements the members in the same way as before, and that the other places losing casts, such as FindOutputVariant's result, selectionService and the Variants access, still compile. A test should confirm that the variant chosen for a connection is the same as before in both the source and destination cases.